When I feed experience books to a captain on the level-up panel, the level-20 stop is checked against the wrong value, so the level the panel works out can be wrong. Using books should stop at the right level and stay capped by the castle's level. The "+" button should grey out, surplus experience should show in red, and a confirmation should warn that the excess will be lost.

In CaptianUpLevelPanel, the loop that adds levels from accumulated experience runs up to 21 times and returns early when `mData.heroID + level == 20`. Adding a hero ID to a level count makes no sense. The result depends on which hero it is, not on how far it has levelled, so the level-20 stop fires at the wrong point or never. The loop already has `num`, which is probably the captain's starting level, so the check should be `num + level == 20`. I'll reuse that value rather than add a separate cap lookup, because the loop already works in terms of it.

The existing HeroJobTests scenario leaves the captain at Lv.3 (dataid 103), which I take to be the castle's limit, so I'll extend it. Pressing "+" three times should take only two books. The panel should show `<color=#ff0000>200</color>/400`, "2/5" used and "Lv.3" after, and the add button should get its grey material. Pressing OK should open the select box reading "Experience past the level cap will be lost. Go on?". Confirming should leave dataid at 103 and item 100201 at 3. That checks both the cap and that the third press took nothing.